The generated interop wrappers, such as the FixedList float debug views and Pathfinding's Draw, no longer build against the current Il2CppInterop runtime. They import the Il2CppInterop.Runtime.Runtime namespace and pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime now takes that exception pointer as an out parameter. The wrappers need to compile against the updated API and still behave as before: native exceptions are still rethrown as managed ones after each native call, and null array results still map to null.

Every wrapper member here follows one pattern. It declares an IntPtr for the exception, initialised to default or IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object, and an argument array (null for the Items getter and Draw's constructor, an unboxed struct pointer for the list constructors), passing the exception slot by ref. Then Il2CppException.RaiseExceptionIfNecessary converts any reported native exception into a managed throw. The build breaks because the invoke signature now declares that slot as out. C# requires the argument modifier to match the parameter, so every call site with ref stops compiling.

The fix at each call site is to change ref to out and leave everything else alone. I won't add an overload or shim on the interop side, because the wrappers should follow the runtime's contract. The existing default initialisations can stay; with an out parameter they are redundant but harmless. The Il2CppInterop.Runtime.Runtime using directive also comes out. These files probably use nothing from that namespace anymore, so it is dead, or it no longer resolves. I should confirm that no other type in these files depended on it. The same edit applies to every FixedListFloat*DebugView variant and to Draw's parameterless constructor, and I need to sweep the remaining generated files for any other ref call sites.

Behaviour should not change. A test should construct a debug view from a list and read Items. It should confirm that a zero native pointer still produces null rather than an empty Il2CppStructArray, and that a native exception still surfaces as a managed exception right after the call.